The character-select scroll script is hard to follow because several locals have names that say nothing about what they hold. A counter for half the ring is called index2. The drag-speed slot count is lv. The signed slot offset is velocityRight, though it is a number of slots, not a speed. Two collider loops also declare a layer value that is never read. Readers keep having to work out what these names mean. I want the names to state their meaning and the dead locals gone, with scrolling and selection behaving exactly as they do now.

When the ring is laid out, the script computes itemList.Count / 2 into index2. Any item whose index is at least Count minus that value is placed to the left of zero, at (i - Count) times itemHorizontalSpace. The value is half the item count, so halfCount is the honest name. The comment above it uses the name too, so I update the comment to match and keep its worked example: five items, a spacing of 3.5, so indices 3 and 4 sit at -7 and -3.5.

On release after a drag, the script divides slidingSpeed by 200 into lv. It clamps that to 1 through 3 and multiplies by the drag direction into velocityRight. That signed value feeds both BgModelMove.Instance.ModelMove (negated) and the DOMoveX offset, where it is multiplied by itemHorizontalSpace. It is a count of slots, not a velocity, and lv means nothing. I rename them to slotCount and slotsRight. The sign convention, the clamp bounds and the divisor all stay the same, and so does the comment that explains them.

Both places that read colliders under the pointer assign col[i].gameObject.layer to a local called layer and never use it. Deleting it has no side effect, because reading a layer property changes nothing. Nothing else in those loops changes: the GetComponent calls and the lastSelectItem assignment stay as they are, which keeps this purely about naming. I considered pulling the ring layout into a helper method, but a rename gives the clarity I want with less risk. The same cleanup is going through the neighbouring home-scene and character-select files, such as obj becoming playerObj and a becoming withoutMaskOnce, so this file fits that pass.

All the renamed values are method locals. Nothing outside the method can refer to them, so no other code has to change. A test should show that behaviour is unchanged. For five items at a spacing of 3.5, item positions should be -7, -3.5, 0, 3.5 and 7. A drag at 700 px/s should move three slots in the drag direction. A slow drag should still move one slot, and ModelMove should still receive the negated slot count.